The installer download window's code produces compiler and analyzer warnings and carries clutter that makes the retry loop harder to read. A request object is allocated before the loop and never used, the loop counter is declared outside the loop for no reason, a caught exception variable goes unused, and there are redundant `this.` qualifiers, a fully qualified helper call, and a hand-written bytes-to-megabytes conversion. Please tidy this so the build is quieter and the download and retry logic reads plainly. Download, retry, logging and .NET check behaviour must not change.

Today the download routine creates a `HttpRequestMessage` for `url` before the retry loop, then replaces it in every iteration, right after the status update. The first allocation is never sent, so it is waste, and the outer `request` variable makes it look as though state carries between attempts when it does not. The loop counter `attempt` is likewise declared and zeroed outside the `for`, then reassigned by the loop header. Nothing after the loop visible here reads it, so scoping it to the loop is clearer, though I want to confirm no code further down the method uses `attempt` after the loop ends before narrowing it.

The `catch (HttpRequestException httpEx) when (attempt < maxAttempts)` clause names a variable the handler never touches. That is the kind of thing that triggers an unused-variable warning. Dropping the name keeps the same filter and the same retry path. The handler still logs through `Log_NetworkErrorRetry_fmt` and then backs off, so a network-level failure on any attempt except the last is still retried. A failure on the last attempt still falls outside this clause, as before.

Declaring `request` inside the loop also matters for correctness. An `HttpRequestMessage` cannot be sent twice, so a fresh one per attempt is required. The code already does this, and the change makes that the only path. I am not adding disposal of the request or response here. That would be a behaviour change beyond tidying, and the response handling further down needs its own look.

The remaining items are cosmetic. The `this.` on the `DetailsExpander` event wiring is redundant, and the handlers keep setting the same localized headers. The content-length log line currently divides `totalBytes` by 1024 twice inline. I would rather route it through `ToMB`, which the file probably already defines for other size displays. That keeps every megabyte figure in the window consistent, and the result is still formatted with "F2" and the invariant culture. I need to check that `ToMB` takes a `long` and returns something with a `ToString(string, IFormatProvider)` overload, such as a `double`. The call `MelvaTor.Helpers.DotNetHelper.EnsureDotNet8Installed` can become `DotNetHelper.EnsureDotNet8Installed` only if a `using MelvaTor.Helpers;` already sits at the top of the file. No other file changes with this, so I must verify that directive exists rather than assume it.

For testing, the behaviour to pin down is the retry contract. With an HTTP handler stub that throws `HttpRequestException` a set number of times and then succeeds, the download should complete, and a retry should be logged for each failure. With a stub that always throws, the loop should make `maxAttempts` attempts and then let the last exception escape the filtered catch. Each attempt should also receive a distinct request instance. A small check on the content-length detail line, for a known byte count, would confirm the megabyte text is unchanged.